When uploading an endless-mode (Survival) score fails, the callback object the caller passes in still reports success. Whether the query fails, several rows share the player's ID, the stored best score is already higher, or the update or create call errors, the caller's dataErrorType stays Right. Callers such as the leaderboard therefore cannot tell an upload went wrong, or why. The survival upload should leave the real error code on the caller's callback, matching the result codes the other data requests report.

Right now the survival upload method in DataManager creates _callBack if none is passed and sets its dataErrorType to Right. It then builds a second local SurvivaDataCallBack named dataCallBack. Every failure branch writes to that local object. That covers the find exception (FindError), more than one result (FindMultipleData), a stored theHighestScore that is at least the new score (UpdateDataError), an update exception (UpdateError) and a create exception (RegisterError). Nothing reads the local object afterwards, so those codes are thrown away and the caller's object keeps saying Right. The local's own comment says exactly this. The UpdateDataError branch makes it plain: it sets the code on the local and then raises _callBack.ShowSelfEvent(), so the listener hears the event but reads Right.

The fix is to remove the local object and write each code onto _callBack. Passing the local back in some other way would just keep two objects for one result. Since _callBack is already made non-null at the top, every branch can write to it safely. The enum comment describes the field as the result code left on a callback object for the last request, and this change makes that true for this method. Success paths stay as they are. The FindError and FindMultipleData branches still return without raising any event, so a caller that waits on selfBackEvent still won't hear those two failures. The leaderboard probably already copes by passing null and not waiting. I won't change when events fire here.

A test should fake each failure path and check that the callback passed in ends with the matching DataErrorType. It should also check that a successful upload leaves Right.